The event hookup in Init identifies the outgoing events interface with a hand-written 16-byte array. The array can silently drift from the interface's declared identifier. Init should find the connection point from the interface definition itself, so the ID cannot fall out of sync.

Right now Init builds g_IAccessEvents from a literal byte array in Guid byte-array order. It passes that to FindConnectionPoint and then casts the returned oConnectionPoint to UCOMIConnectionPoint, even though it is already declared as that type. The comment even warns that any byte change requests a different interface. That is the problem: the identifier is written out twice, once on _IAccessEvents and once here, with nothing tying them together. I want to read it from typeof(_IAccessEvents).GUID. That takes its value from the GuidAttribute on the interface, which is probably declared there, though I still need to confirm it. I prefer this over keeping the bytes with a better comment, because a comment cannot stop drift. The cast is redundant and goes too.

The same pattern lives in the ValtaVio helper for ICydetecSIPControlEvents, and I'll fix it the same way. A test should check that the GUID passed to FindConnectionPoint equals the interface's declared GUID. It should also check that event sinks still attach after Init.